The settings screen has a "no ads" button, but nothing handles it, so players cannot buy ad removal. Tapping it should start the store purchase for the no-ads product and report the result the way other purchases already do.

GameScript already has OnPurchaseFlowFinishedAction, which logs whether a product purchase succeeded or failed. It also has the usual hookups into UM_InAppPurchaseManager. What it lacks is a public entry point that a button can call to start buying the no-ads product. The scene binding for btn_noads expects to find GameScript and call a method on it. So I'll add a public PurchaseNoAds method. It subscribes the existing result handler to UM_InAppPurchaseManager.OnPurchaseFlowFinishedAction and then calls Purchase through SA_Singleton.

The product id goes in a public static readonly field. For now it holds a placeholder string that has to be replaced with the real store id before release. One edge case: every tap adds another subscription. I still need to check whether the handler unsubscribes itself, because otherwise the result would be logged more than once. A test should tap btn_noads and check that a purchase is requested with that id and that no exception is logged.